When a folder is dropped onto the Linux-series device panel, it should be refused if any file or folder name anywhere inside it is invalid. Today a bad name deep in a subfolder can slip through if a valid sibling is checked after it. The folder then gets copied to the device with names the device cannot handle.

CheckAllSubFoldersNameAndFilesName checks files by name only. For a folder, it checks the folder's own name and then recurses into its entries. In that recursive branch, each sub-result is assigned to res and the loop does not stop. So a later valid sibling overwrites an earlier false, and the whole folder passes. The existing summary comment even describes this. The cause is the missing break after a failed recursive result, not the name check itself. The simplest fix is to stop at the first false, which is what the non-recursive branch is probably meant to do already. I'll update the summary comment to say the search stops at the first invalid name.

The test has to beat listing order, because I can't rely on how the file system orders entries. So I build fold/p and fold/q so that each holds a bad subfolder (containing "x(1).txt") and a good one, in both orders. That way a good folder follows a bad one whatever order the listing takes. I drop "fold" through advFilesTreeView_DragDrop and assert that USB2/PIC/fold does not exist on the device afterwards.